The widget providers subscribe to the room-joined signal and to the server's widgets-updated event through the app client singleton. The call uses a two-type-argument form that names both the flatbuffer table and its server-message wrapper. The rest of the client now routes signals and server messages through the shared signal bus, for example the voice call and inbox code. The widget providers should do the same, so that subscriptions and unsubscriptions behave the same way everywhere. Refreshes on room join must keep working, and repeated joins or disposal must not leave duplicate or stale handlers behind.

Today VWWidgetsProvider subscribes to Signals.RoomJoined in its constructor through AppClient.Instance.AddListener, and unsubscribes in Dispose. On each room join it first removes, then re-adds, a listener for VWWidgetsUpdatedEvent. That listener goes through the AppClient overload that takes both the payload type and ServerMessage<VWWidgetsUpdatedEvent>. A second provider class in the same file removes that same listener in its own Dispose, also through AppClient.

I want all of these on SignalBus. The newer code already subscribes to typed signals that way, as VoiceCall.Updated does with SignalBus.AddListener<VoiceCallUpdated>. SignalBus keys on a single type, so I drop the bare table type and use only the wrapper, ServerMessage<VWWidgetsUpdatedEvent>. The handler OnWidgetsUpdatedEvent presumably already takes that wrapper as its argument, so its signature probably need not change. I should check that it reads the payload through a property that exists. ServerMessage now exposes Payload alongside payload, for the widget providers.

Leaving the AppClient calls in place would mean two subscription mechanisms. It would also risk a handler added on one bus being "removed" on the other, which is the duplicate-handler problem the remove-before-add comment guards against. So every add and every remove for a given handler must move together. That includes the second provider's Dispose, which only removes. If any one of them stayed on AppClient, the removals would silently do nothing. I also need to confirm that SignalBus.RemoveListener is harmless when nothing is registered, because Dispose and the first join both remove without a prior add.

A test should check that one server widgets-updated message after a room join calls the handler once. After two joins it should still be called once, not twice. After Dispose on either provider, neither RoomJoined nor widgets-updated should reach the handler any more. Cancelling _refreshContext and _fetchContext in Dispose stays as it is.